When a capture classifies a relay on the snippet boundary, the two flags that decide input versus output read backwards: the one describing an outside source feeding a member is called internal-to-external, and the reverse. The logic is correct, but the names mislead anyone maintaining it. Name them by the port role they decide, with behaviour unchanged.

Right now, for each relay, the first flag is true when `sources` is non-empty and some recipient `IGH_Param` has an owner in `memberGuidSet`. That is an outside source feeding a member, which the comment above it and the branch filling `inputParams` both treat as a snippet input. Yet the flag is named `internalToExternal`. The second flag is the mirror case, an outside recipient fed by a member, and it is named `externalToInternal`. The names invert the direction the comment describes. That invites someone to "fix" the branches and break correct behaviour.

I could just swap the two direction names. But "internal" and "external" depend on the reader's point of view, relay or snippet, and that ambiguity is how the mix-up probably arose. Naming them `isSnippetInput` and `isSnippetOutput` ties each flag to the outcome it selects, so the comment, the condition and the `inputParams` or `outputParams` branch all read the same way. This is a pure rename, so the refusal when both are true and the `continue` after the input branch stay as they are. A test should confirm that the outside-to-member case lands in `inputParams`, that the member-to-outside case lands in `outputParams`, and that a relay linked outside on both sides still makes the capture return false.